The E2E scenarios read numbers from database scalars through a shared numeric helper that currently only yields whole numbers. Fractional values such as tax percentages like 2.5 or computed amounts cannot be checked precisely, so those assertions are weak or wrong. Numeric reads should keep fractions, while the existing ID lookups in the HSN/rate scenario keep working.

The HSN/rate scenario looks up row IDs with Num(Scalar(...)) and assigns the result straight to long for hsn1, hsn2Id and taxId. That only compiles because Num currently returns long. I am widening Num's return type, probably to decimal, so fractional scalars like tax percentages survive the conversion. Once I do, every place that assigns the result to long breaks, because the conversion is no longer implicit. Here the values are database IDs, which are always whole, so an explicit (long) cast is correct and loses nothing. hsn1 is later cast again to int for the rates table, and that cast stays as it is.

I considered adding a separate fractional helper and leaving Num alone, but one helper that returns the wider type keeps the call sites uniform and avoids picking the wrong one by accident. The other call sites of Num across the scenario files still need a check. Integer consumers need the cast, and comparisons against literals should still behave. A scenario run should confirm that the HSN and tax IDs still resolve and that cmbH and cmbT select the right values. It should also confirm that a percentage like 2.5 now reads back exactly.